The `Tolerance` constructor's first parameter is called `oid`, which does not say what kind of identifier it holds. Callers such as `SampleLimitMap` already pass an attribute type's OID to it. Rename the parameter so that call sites read clearly, with no change in behaviour.

In `SampleLimitMap`, both places that build a `Tolerance` pass `attributeType.AttributeOid` through the named argument `oid:`. One builds a tolerance with null lower and upper bounds. The other copies the bounds from `twoSidedToleranceSet`. The name `oid` is vague, because a tolerance also carries an illuminant/observer and bounds that may have identifiers of their own. I am renaming the constructor parameter to `attributeTypeOid` so its meaning matches what gets passed in.

Because the calls here use named arguments, the rename breaks them at compile time. That is useful: every caller is forced to update. I need to change both calls in this file and search the project for any other `new Tolerance(oid: ...)` usages, including tests. I am keeping the property and its value as they are, so only the argument name changes. Positional callers need no edits. Tests that already build tolerances should keep passing once they use the new name. I should check whether the existing tests cover this mapping and still pass.